Every research script's SetData method stores its ResearchData component in a local variable named "dog". The name says nothing about what the variable holds, which makes these near-identical scripts harder to read and maintain. Give that local a descriptive name, the same in every research class, without changing any behaviour: titles, Arabic text handling, cost, description, icon and the "Important" marker should all work as they do now.

SetData fetches the ResearchData component on the same GameObject and casts it. It sets the title text from the localised research string, passing it through ArabicSupport.ArabicFixer.Fix when Localise.language is "AR". It then copies cost, builds the description with CreateResearchDescription, sets the icon sprite from GameController.holdPrefabs, and activates the "Important" child. All of this goes through a local called "dog", a name with no clear meaning. The same block is repeated in SystemPeeker, RealityJumper, ScanPlanetTwo, ProbetatoFoil, ReturnToEarth, the planet scan and entry classes and probably more, so I'll rename it to thisResearch everywhere for consistency.

I considered going further. I could swap the typeof cast for GetComponent<ResearchData>(), or pull the shared logic into a base class. Either would alter structure across many files and widen the review, so I'm keeping this a pure rename. I'm leaving statement order untouched, including the icon/Important order that differs between classes. A search for any remaining "dog" locals in IResearchable implementations should catch stragglers. No behaviour changes, so a compile plus a quick look at the research panel in one non-Arabic and the Arabic language is enough.